Pushing clients to QuickBooks from the list view crashes with a null reference in two cases. One is a client with no second or third billing or shipping address line. The other is when rows are selected but the grid has no active row. Clients with partial addresses are common, and a selection without an active row can happen. Both cases should go through normally instead of aborting the export.

When a client is prepared for QuickBooks, the code cuts each address line down to 41 characters. It reads Addr2, Addr3, ShipAddr2 and ShipAddr3 straight through `.Length`. A client with no second or third line probably has null there, so the length check throws before anything is sent. Later, before looping over `uQBList.Selected.Rows`, the code stores `uQBList.DisplayLayout.ActiveRow.Index` in `activeIndex`. Its comment says this assumes an active row exists whenever rows are selected, and that assumption does not always hold.

For the address lines, I add a `string.IsNullOrEmpty` check in front of each length comparison. Empty or null lines are left as they are, and only longer values get cut. I prefer that to normalizing nulls to empty strings, because it keeps whatever value the client object already holds. Addr1 and ShipAddr1 use the same pattern. I only see their substring bodies here, not their conditions, so I still need to check whether those are guarded already. For the active row, I fall back to index 0 when `ActiveRow` is null and fix the comment to match. I still need to look at how `activeIndex` is used after the loop, to make sure 0 is a sensible place to restore to when the grid is empty or nothing was active.

Tests should cover four cases. A client with null Addr2, Addr3, ShipAddr2 and ShipAddr3 goes through without throwing. A line longer than 41 characters is still cut to 41. A line of 41 characters or fewer is left alone. A selection with no active row no longer throws and uses index 0.